The drawing code for the ID card has misleading and misspelled names. In the method that draws the training tables, the variable called "left" actually holds the table's top edge and the one called "top" holds the table's height. A comment exists only to warn readers about this. Several other names are misspelled, including the issue-date Y position, the current-row text and the selected-item count. This makes the layout code hard to read and easy to break. I want the names to match what they hold and be spelled correctly, with the printed output unchanged.

In RysujSzkolenia, the switch on grupa sets two locals, gora and lewa. For group 0, gora gets wysokoscTabeli2 and lewa gets wysokoscTabeli1 + _korektaY + _szkoleniaY. For group 1, gora gets wysokoscTabeli1 and lewa gets _korektaY + _szkoleniaY. Then lewa goes into the Y slot of the RectangleF and gora into the height slot. The same goes for every row rectangle in rectsWiersze, where the row offset is lewa plus (i + offsetStartu) times gora / iloscWierszy, minus the margin. So "gora" (top) is really a height and "lewa" (left) is really a top edge. The existing comment, "The 'lewa' values are vertical positions", is there only to make up for the wrong names.

I'll rename gora to wysokosc and lewa to gornaKrawedz. Then each RectangleF call reads as X, top edge, width, height, with no need to explain. Once the name says it, the warning sentence in the comment is redundant. I'll keep the part of the comment that explains where group 0 starts: it begins where the group 1 table ends, 10% of page height below _szkoleniaY. That is a real layout fact, not a naming workaround. I could have kept the names and improved the comment, but that leaves every later reader fighting the names at each use. Renaming costs nothing at runtime.

The other names are plain typos. obecywWiersz and obecywWierszTemp should be obecnyWiersz and obecnyWierszTemp. noSeledcted_items should be noSelected_items. I'll keep its odd underscore style, since it matches selected_items_summary_value next to it, and I want a minimal rename. The private field _dataWystwieniaY should be _dataWystawieniaY, matching its sibling _dataWystawieniaX. That field appears in four places: its declaration, the two RectangleF constructions in the issue-date drawing method, and the assignment to _pageHeight * 0.275f during layout setup. All four must change together, or the file won't compile.

The edge cases here are about keeping behaviour, not logic. The row-wrapping loop uses obecnyWiersz in the MeasureString width check, the reset after a wrap, and the copy into selected_items_summary_value. Every one of these must be renamed with nothing else touched, so the wrap decisions stay the same. The same holds for noSelected_items in the loop bound, the trailing comma check, and the two "last entry" checks. The main risk is getting a swap wrong, such as putting gornaKrawedz in the height slot. So I'll check each RectangleF argument order against the old meaning. lewa becomes gornaKrawedz everywhere, and gora becomes wysokosc everywhere.

All the renamed symbols are private fields or locals, so nothing outside this class should reference them. Still, a quick project-wide search for _dataWystwieniaY is cheap and confirms nothing else touches it, such as reflection or serialized settings. No public signature changes. RysujSzkolenia keeps its parameters.

For verification, a build proves no reference was missed. What a test should check is that output is unchanged. The rectangles computed for group 0 and group 1, and the rows wierszeTeksty gets for a given list of Szkolenie entries, should match before and after. That includes the case where the item count is capped at ileNaRysunek and the case where the last entry wraps onto a new row. If rendering to a bitmap is practical, a pixel comparison of a printed page before and after would cover both the table layout and the issue-date position.